When exporting, the element's features are renamed by the "not for export" marking before the ini content is built. If building that content fails or is refused, the renamed features stay changed in the model. The original feature names should be restored whenever content creation throws, so the model is left as it was.

Right now the loop calls Utilities.SetOkeNOTForExport on izElement, which probably renames child features to mark them, and then calls createIniContent. If createIniContent throws, for example because the content is refused or fails, the exception propagates and nothing undoes the marking. The user's model keeps the altered names even though no export happened. I need to take a snapshot of the child features and their names from izElement.GetChildren() before the marking runs. That means adding a System.Linq import for Cast and Select.

Wrapping the build in a try/catch is the simplest fix. On any exception I write each saved name back by index and then rethrow, so callers see the same failure as before. I am not adding a restore on the success path because the marked names are presumably meant to stay for the export itself. A test should force createIniContent to throw and check that every child name matches its pre-marking value and that the exception still surfaces.